When the TFTP server is stopped while its listening loop is waiting in a receive, the loop can fail with an unhandled ObjectDisposedException, or with a null reference if the server field is cleared partway through handling a request. Today only socket errors are treated as the connection closing. Shutting the server down needs to be quiet and predictable: the listener should exit cleanly, log that the socket connection closed the same way it does for socket errors, and never crash the process or leave an unobserved exception behind.

The listening loop reads the m_server field repeatedly. It checks that the field is not null, calls Receive on it, and then, depending on the message type, calls Send on that same field again. That happens for the file-not-found error on a read request, the unexpected-ACK error, the unsupported-request error, and the bad-message error when TftpMessage.Create returns null. The whole block sits in a try that catches only SocketException and logs "Socket connection closed".

The trouble is shutdown. If another thread closes the server and probably sets m_server to null, then between the null check and a later Send the field can already be null, which gives a NullReferenceException. Separately, a UdpClient that has been disposed while blocked in Receive, or just before Send, throws ObjectDisposedException instead of SocketException, and nothing catches it. Either of these escapes the listener when it should just stop.

My fix is to read m_server once into a local variable, server, at the top of each pass and use only that local for the null check, for Receive, and for every Send in the message handling. The object the loop is working with then stays the same for the whole pass, and the null check really guards every call after it. I am not adding locking around m_server. That would mean holding a lock during a blocking Receive, or a larger redesign of how the socket is closed. Disposal already turns into an exception inside Receive, so handling that exception is simpler. I also add a catch for ObjectDisposedException next to the SocketException catch, logging the same warning, so both ways a close can show up are treated alike.

Edge cases: the local copy does not stop the client from being disposed mid-pass. It only makes sure a disposed client leads to ObjectDisposedException, which is now caught, and not a null dereference. If m_server is null at the start of a pass, nothing happens that pass, as before. I still need to look at how the surrounding loop decides to stop, so that catching the exception does not make it spin on a dead socket. The stop method probably changes a running flag or ends the loop some other way, but I should confirm that. The SessionProgress event check is a separate read of a different member, and I am leaving it unchanged.

For tests, I want to start the server, wait until the listener is blocked in Receive, then stop it, and assert that the listener thread ends without an unhandled exception and that the warning is logged. A second case should stop the server while a request is being answered, for example a read request for a missing file, and check that there is no NullReferenceException. The normal behaviour should also stay the same: a missing file still gets TFTP_ERROR_FILE_NOT_FOUND, an unexpected ACK still gets TFTP_ERROR_ILLEGAL_OP, and a corrupt packet still gets TFTP_ERROR_UNDEFINED.